Offers whose model list names several printers separated by a comma and a space, such as "Rendatix MFC-9, Rendatix DCP-100", fail to match any model after the first. Devices listed later in the list never see the offer. Every listed model should match, and the UI tests should cover a multi-model offer.

The model check lowercases and trims the whole offering string, then splits it on commas and compares each entry to the trimmed, lowercased device name with the vendor added. The entries are not trimmed after the split, so the second one becomes " rendatix dcp-100" with a leading space and never equals the device name. I'll trim each entry inside the comparison. That keeps the split as it is and fixes the current comment that describes the leading-space behaviour. Changing the separator to ", " instead would break lists written without spaces.

In the same service, IsGenuineType calls Equals on a GenuineType value that can be null, and the fallback that fills GenuineType reads SupplyStatusType.ID without a null check. I'll store null when there is no status type and put the literal first in each comparison, so that case gives "unknown". In the test fixture, offer 105 should list MFC-9 first and DCP-100 second. The test then checks that a device whose name is not the first entry still gets the join_service offer.